The request-logging helper keeps the request body in a local variable called `authorization`. A comment is needed just to say that the name is misleading. It should be renamed so the code explains itself and readers stop mistaking it for auth data. The log output must not change.

In this logging routine, the local `authorization` starts empty. When `body` is non-empty it is set to the string Body: "…" followed by a newline, and it is then joined between `url` and `respose` in the `Debug.Log` call. The actual authorization header is read separately into `reqAuthorization`, and the response text only notes it as hidden. Two names that sound so alike, one of them holding the body, invite someone to log or strip the wrong one. The comment "Despite the name, authorization holds the request body" admits the problem without fixing it.

I'll rename the local to `bodyText` in its declaration, its assignment and the `Debug.Log` concatenation, and drop the apologetic comment. This is purely a rename, so the formatting, the empty-body case and the empty-response skip all stay as they are. A test, if any, should check that the logged line is still the url, then the Body segment when present, then the response, with the authorization value still shown as hidden.